The popup message control that the admin and student pages use to report results lives outside the project's namespace, and its message kinds come from a separate standalone type. Every page should use one project-scoped control, with info and error kinds reachable from the control itself. Save, update and delete on the message page must still show the same texts, so the site builds and can be checked end to end.

Today this page's handlers call popmsg.Pop with MessageType.Info or MessageType.Error. The add and update branches of the save button report "Saved", "Updated", "Already Exists!!..." or "Error Occured!!...", and the grid's delete command reports "Deleted" or "Error Occured!!...". The designer files declare popmsg as global::MessageBox, so the control sits in the global namespace and its icon kind lives in a separate top-level type. I am moving the control into Onlineexam. That means every designer declaration becomes global::Onlineexam.MessageBox, and the info and error kinds become IconInfo and IconError members on MessageBox itself. Then callers depend on the one control type and not on a loose enum. I could keep MessageType and only requalify the control, but that leaves two global names that must move together.

This file's namespace is Onlineexam.Admin, so a plain MessageBox resolves through the enclosing Onlineexam namespace without a new using. The pages in Onlineexam.AdminPanel and Onlineexam.Student resolve it the same way. The control's markup Inherits attribute, and any Register directives that name the type, still need a look so the runtime type matches the designer fields. A test should drive the running site. It should save a new message, save it again to hit the duplicate branch, update it, and delete it, and each time check that the popup text shows up in the returned page.